The method that builds the quest step's ongoing-action text and its duration display uses opaque local names, `num` and `flag`. The comments around them have to explain what they mean. Anyone changing how the longest duration or the line separators work must first trace the variables to understand them. Please give these locals names that say what they hold, so the method reads on its own. Its behaviour should stay exactly the same: same text, same icon handling, same duration and infinite-symbol display.

Right now the method scans `step.ActionLog` twice. The first pass keeps `num`, which starts at -1 and is raised to the `Duration` of any ongoing action that exceeds it. The second pass uses `flag` to know whether it is writing the first ongoing action. If it is, it clears the flag. Otherwise it takes the separator branch before appending `ToGuiString(Duration < num)`. Later, `num > 0` decides whether `DurationValue` gets a value, and `num` compared against `GuiQuest.InfiniteDurationThreshold` decides whether that is a turn count or the `[infinite]` symbol. Only the comments say that `num` is the longest ongoing duration and `flag` marks the first line. That is the whole problem.

I'll rename `num` to `longestDuration` and `flag` to `isFirstLine`, and update every use. I considered merging the two loops or pulling the duration scan into a helper. I'm not doing either. The second loop needs the final maximum before it can pass `Duration < longestDuration`, so merging the loops would change which actions get the shorter-than-longest flag. A helper would be more restructuring than a readability fix needs. The existing comments can stay as they are, since they now just agree with the names.

The edge cases all keep their behaviour because only identifiers change. With no ongoing actions, `longestDuration` stays -1 and no duration is shown. Ties with the maximum still pass false to `ToGuiString`. The strict `<` against the infinite threshold is untouched. I need to check that every reference in the method is renamed, including the ones further down in the pending-choice and duration code, and that no other local already uses these names. A test would only need to confirm that the rendered text and the duration label match the old output for a mix of ongoing actions, equal durations, and durations at the threshold.